The startup test checks the tab captions with a hand-built array of exactly five pages plus a separate count assertion. That is verbose and brittle. It should simply compare the full list of tab captions against the expected five names. This fits the broader cleanup of the test assertions.

Right now the test builds a TabPage array by indexing TabPages[0] through [4] and converts it to captions. Then it checks TabCount equals 5 on its own. If there were fewer pages, the indexing would throw before any useful message appeared. Extra pages are only caught by the separate count check. I want one assertion that compares every caption in order against "Mobliza", "Auto", "Away", "Help", "?". That way a missing, extra or renamed tab shows up as a plain sequence mismatch.

I'll iterate g.get<TabControl>("tabs").TabPages and collect each Text into a List<string>, which needs a System.Collections.Generic import. I could use Linq's Cast, as the Gui helper is probably going to do for OpenForms. A foreach keeps this file free of a Linq import, though. Comparing against the whole list makes the TabCount assertion redundant, so it goes. The test should pin down both the exact order and the exact count of tab captions.